The main city's load prompt, which appears while a run is saved, has "load save" and "new game" buttons, but none of the game's own scripts handles them, and nothing sets Scane_Mess.isLoad. Loading should restore the saved run in scene 1, and new game should close the prompt and open Start_Panel.

MapTest today only has CraetMap, which loads scene 1. Card_Manger.Start restores a saved run when Scane_Mess.isLoad is set, but no project code sets that flag. The only handling of the prompt lives in the host builder's MainCityLoadPrompt, as inline lambdas. So the behaviour depends on that scaffolding and can't be reached from a button that is set up in the scene. MapTest is already the component on the Load_Save object, so it is the natural place for two public, parameterless methods that a button can target.

Load_Save sets isLoad and then calls CraetMap. New_Game deactivates its own gameObject, which relies on MapTest sitting on the prompt itself. It then shows Start_Panel, starts its Start_Animt, and calls View_manger.Hidden_UI(false). That last call probably brings back UI that was hidden while the prompt was open, but what Hidden_UI does still needs a look. The host builder then simply wires both buttons to these methods. A test should check two things. Load sets isLoad to true and loads scene 1. New game hides the prompt, activates Start_Panel and starts its animation.